Endless mode has no automated coverage in the 2D level tests, so regressions in its core loop go unnoticed. The test should cover the whole loop: a match scores points, passing a score threshold brings another goal on screen and makes drops come faster, a missed item costs a life and is replaced, and the last life shows the restart menu and saves the high score. Restarting should reset score, lives and items, and the main menu button should return to the main menu. Also, the shared level builder always adds a level title, which an endless level should not get.

The level builder in these tests takes an index, a pair count and a border size. It creates the item/goal pairs and fills `GoalManager.m_ActivationTimings`. It then always creates a "Title" GameObject with a `LevelTitle` and a `Text`, toggling it inactive and back so the reference is set before anything wakes. That is fine for numbered levels. An endless level is not one of them, and a title component there probably tries to show a level name that does not exist. I will treat index 0 as "no numbered level" and create the title only when `index > 0`. Levels built with a positive index behave exactly as before.

For the fixture I reuse `BuildLevel(0, 6, …)` with a wide, short border of 1600 by 400. That gives six pairs without duplicating the pair setup. After that I clear the goal manager's activation timings, because the endless manager should decide when pairs appear, not the scripted timing list. I set every item's and goal's `m_BorderMovement.m_Speed` to zero so that any movement I measure comes from the endless falling logic only. The `EndlessModeManager` is created on an inactive object, and its fields are wired while it is inactive: the pairs, three goal positions at y of -100, the score, lives, debug and pause-score texts, a pause `CanvasGroup` starting at alpha 0, and the unpause and restart buttons. Only then is the object activated, so its startup code sees everything it needs. The fixture is built from a `sceneLoaded` callback for "EndlessLevel", which means the real loading path through `LoadingManager` is exercised.

A few small helpers keep the test readable. `GoalOf` maps an item to its goal. `Count` tallies the falling items that meet a condition. `IsFalling` means an item has left its resting height just under 250. `GoalOnScreen` means the goal is active and sitting at y of -100. The tricky one is `MatchOne`. Items can overlap, so a drag that starts at an item's centre might grab a neighbour instead. It therefore tries the centre and then offsets of 49 to the left and right. It only drags from a point that no other falling item's `BoxCollider2D` covers, and only for an unmatched item whose goal is on screen. After the drag it clears the touches and runs 30 frames so the match can settle.

The test itself should pin down the observable rules. At start there are three items, none of them falling yet, and two goals on screen. After 180 frames exactly one item is falling. Two matches take the score text to "Score: 50" and then "Score: 100". At that point there are four items and three goals on screen. I then record the frames on which a new item starts falling and require the gap between two drops to be about 150 frames. I use a tolerance of one frame either way rather than exact equality, because frame rounding can shift a drop by one.

Next comes the speed-up and the loss of lives. I track the largest per-frame drop of any item. Once the first life is lost, the item count must still be four, showing the fallen item was replaced. I keep running until the pause group becomes visible. Then I assert that the fastest fall is above 1.1 per frame, the lives read "Lives: 0", the pause score reads "Score: 100", the restart button is shown and unpause is hidden, and `EndlessHighScore` in the saved settings is 100.

Finally, `RestartButtonPressed` must hide the menu and reset lives, score and item count. Opening the pause menu and then resuming must leave it hidden again. `MainMenuButtonPressed`, followed by a few frames, must load "MainMenu" and unload "EndlessLevel". That checks the scene transition as well as the in-level state.